Several local variables in the FAT/orphan scanning code have names that do not match what they hold. One called "bytes per sector" actually holds the reserved sector count. A boolean is called just "flag". A colon position is called a comma position. Locals carry member (m_) or parameter (p_) prefixes. Other names are cryptic abbreviations. This makes the offset arithmetic and the directory-walking loops hard to read and easy to get wrong when someone edits them. I want these locals renamed to describe their contents, with behaviour left exactly as it is.

The boot-sector routine seeks to 3072 through a local called li1 before reading 512 bytes. Since 3072 is 6 × 512, this is probably the backup boot sector. It then checks the jump instruction and computes the data-region offset as (reserved sectors + sectors per FAT × number of FATs) × bytes per sector. The trouble is that the reserved-sector term sits in a local named BytePerSector, while the real bytes-per-sector value sits in BytePerSec. Anyone reading the formula sees "bytes per sector" twice and would reasonably assume a bug. I'll rename the first one ReservedSectorCount, matching the struct field it is converted from, and rename li1 to backupBootSectorOffset. The arithmetic and the read stay untouched.

In traverseSubDirectories, the local m_isParentDeleted looks like a field because of its m_ prefix. A reader could think the deleted state survives across calls. It is really a per-call copy of objSubDirectory.m_isDeleted, so I'll drop the prefix and call it isParentDeleted. In getDirectoryEntries, flag is the loop-continuation condition. It goes false on the ".." check failing, on a zeroed entry, on readPtr passing the partition size, and on the end-of-entry branches. Calling it moreEntries makes the for condition read as what it means. GetClusterNo and GetFileEntryClusterNo search for ":" but store the index in posOfComma. That becomes posOfColon.

In the orphan scan, p_orpNode is a local with a parameter-style prefix, so I'll name it orphanNode. The per-directory node TNorp is declared in two separate blocks inside the same method. I can't simply call it orphanNode too, because C# rejects a nested local that shadows an enclosing one. It also means something different: one node per recovered directory, not the shared orphan root. So it becomes dirOrphanNode in both places. The readmftinFAT call and both SetTreeView calls must follow the outer rename.

I considered going further and renaming fields such as m_fat_boot_sector, or the BytePerSector struct member. Those names are probably used elsewhere in the project, and renaming them would widen the change beyond local readability. I'll keep this to method-local identifiers, which only need to be consistent inside each method body. Fixing the logic I'm reading along the way is a separate concern and stays out of this change.

The edge cases here are about the compiler, not runtime. Each new name has to be free in its scope. ReservedSectorCount as a local does not clash with m_fat_boot_sector.ReservedSectorCount, because the latter is always qualified. isParentDeleted, moreEntries and posOfColon need checking against other locals in their methods. Every use has to be updated, including the compound assignment m_objMediater.deletedchk = fileMetaData.m_Deleted = isParentDeleted and the multi-clause loop condition. Otherwise the build breaks, or worse, a stale name binds to something else with the same spelling.

Since nothing semantic changes, the test is an equivalence check. The project should build cleanly. Scanning the same FAT image before and after should produce the same computed data offset, the same tree of recovered folders and orphan nodes, and the same deleted flags on files under deleted parents. The cluster-number helpers should return identical substrings for inputs like "123:45", including the text before and after the colon.